The request screens (licence request, activation, trial activation and licence transfer) have no tests for their failure paths. Nothing checks what happens when the user clicks the send or check button with the field left empty, or when the server cannot be reached. The empty case should show the warning box, keep the button on screen and leave the embedded browser untouched. The unreachable case should end on each screen's "Impossible de … pour le moment !" message. Without these tests, a regression in the error paths would go unnoticed until a user hits it.

The test class already opens each screen through the `Open` helper, which clicks the matching button on `FormPrincipal` and returns the form that appeared. Everything runs inside `OnUiThread`. The existing tests cover the happy paths. I want two more facts pinned down: what an empty input does, and what an unreachable server does. Both should hold across all the screens that talk to the server.

For the empty case, clicking the button on these screens probably raises a modal message box. A plain `PerformClick` would then block the test forever. So I need something that closes the box while the click is still running. A `System.Windows.Forms.Timer` fits, because its ticks are still pumped by the modal loop. On each tick it closes every open form whose type lives in the Windows Forms assembly instead of the project's own, and it records that it closed one. The helper returns that flag so the test can assert that a box really was shown. I'm assuming the box appears in `Application.OpenForms`. That needs a look, because a native message box may not be listed there, and then the flag would stay false. After closing it, I check that the button is still visible and that the browser's `ReadyState` is still `Uninitialized`, which means no request was started. Putting the four screens in one tuple array keeps these assertions the same for each. Passing the form name as the assertion message tells me which screen failed.

For the unreachable server, the screens probably read the endpoint from the `STUB_SERVER_URL` environment variable. That is worth confirming before relying on it. I point the variable at a local port where nothing listens. I save the previous value and restore it in a `Finally`, so other tests that depend on the stub are unaffected even if an assertion throws. The transfert screen takes a licence number in `TextBoxLicence` rather than `TextBoxCode`, so each screen gets its own plausible non-empty input.

The flow after a failed load seems to depend on a progress bar. The message only shows up once the bar has advanced near its end, and waiting for that in real time would make the test slow. The new `EndsOn` helper first waits until the browser reaches `Complete` and asserts that `DocumentTitle` is empty, which is what a failed navigation should leave. It then sets the bar's `Value` to 398 and waits for the label to show the expected text. I use 398 on the assumption that the bar's maximum is just above it and the code reacts once the next step crosses a threshold. I should check the forms' maximum and tick logic so the value doesn't overflow or skip the branch.

The messages are taken literally. Activation and trial both end on "Impossible de procéder à l'activation pour le moment !" and transfert ends on "Impossible de demander le transfert pour le moment !". If the wording ever changes, these tests are meant to fail.

The edge cases I care about follow from this design. The closing timer must be disposed even if the click throws, which the `Using` block handles. `WaitFor` must time out rather than hang if the label never changes. The forms come from `MyProject.Forms`, so they are shared across tests, and a screen left in a failed state could leak into later tests. That probably deserves a look at how the existing tests reset them.